In the remote send loop, the cancellation token used for an upload is first set to the window's token and then immediately replaced by the upload content's own token. The throwaway first value is misleading. Readers should see plainly which token governs each upload, with behaviour unchanged.

Today, for each file sent through `/api/remote/send`, the loop declares `ctr` as the window token `ct`, then builds a `ProgressContent` around the opened file with a linked source made from `ct`, and right away reassigns `ctr` to `content.Cancel.Token`. The first value is never read before it is overwritten, so it does nothing. Worse, it suggests the request might run on the bare window token. The comment above it says the window's cancel must stop the file mid-read, which only holds because the linked token is what gets used.

I'll declare `ctr` once, straight from `content.Cancel.Token`, after the content exists. This leaves behaviour the same. The token is still linked to `ct`, so window cancellation still reaches it. I also keep the name `ctr`, since later code in the loop probably reads it, and I'd rather not touch that code. Nothing else needs to change. An existing test that cancels mid-upload, if there is one, should still pass and should still stop the read before the transfer finishes.